In StepDimmingDevice, the override that writes the feature's enabled flag has an unreadable name, __n5af0acca57065538ce20fc86. It sits next to ReadEnabledState but gives no hint that it is the write side. It should carry a name that says what it does, so maintainers can follow the read/write pair and the unlock/write/lock sequence.

The read side already has a clear name: ReadEnabledState reads memory bank Constants.lq(4) and routes the result to OnEnabledStateRead. The matching override, __n5af0acca57065538ce20fc86(bool enabled, NetworkNode node), turns the flag into a byte, Constants.lq(1) or Constants.lq(0). Its comment says the write sits between an unlock and a lock on the bank. I'm renaming it to WriteEnabledState, which mirrors ReadEnabledState and describes its job. The body stays as it is. The unlock/write/lock order matters for the bank's locked state, so it must not move.

Because this is an override, the declaration in FeatureDeviceBase has to be renamed too, or the build breaks. Every other subclass that overrides it and every caller needs a look as well. That hash-like name is probably reused elsewhere for unrelated members; TunableWhiteHandler uses it for what is becoming ClearValuesData. So I'll change only this read/write member and not run a blind search-and-replace. A test should confirm that enabling and disabling still write Constants.lq(1) and Constants.lq(0) to the same bank, inside the unlock/lock pair.